The arbitrage window ignores it when a user drags a row inside its arbitrage panel, so the window does not react to that gesture the way other quote windows probably do. Separately, the window cannot be built or torn down when the main UI instance does not exist, for example in a designer or test host, because construction and cleanup throw. Both should work.

The ArbitrageWindow constructor reaches through MainUi.Instance to get the data context, right before a block that already checks MainUi.Instance for null. So the code already expects a missing instance, yet that first call would throw first. Using a null-conditional there fits the guard that follows and leaves dataContext null. In the same way, the cleanup path calls arbitrageObjects.Clear() unconditionally. If the window is disposed before that collection is filled, which is likely when construction skipped the MainUi-dependent setup, cleanup throws. A null-conditional Clear is the smallest fix. I still need to check that later uses of dataContext handle null.

For the drag gesture, I'm subscribing to arbitragePanel.UserDragged with a UserRowDraggedHandler, next to the other panel events such as InstrumentChanged and SizeChanged. That means writing an arbitragePanel_UserDragged handler in this class. The matching unsubscribe belongs in the teardown where the other panel handlers are detached, so the window doesn't leak. A test should confirm three things: the window can be constructed and disposed with MainUi.Instance null and no exception, raising UserDragged calls the handler, and disposing removes that subscription.